When a whole waybill is scanned during container unloading, the lookup for an existing unloading record behaves the same as for a single-piece scan. It searches by the full scanned number and only for rows that are already fully unloaded. As a result, whole-waybill scans can add duplicate rows instead of continuing an existing record that is partly unloaded. Whole-waybill scans should find and update the partly unloaded record for that stored waybill number, so unloading counts stay correct.

Right now the lookup against T_SAL_UNLOADINGCABINET always filters on FCONTAINERID and FWAYBILLNUMBER = strDONO. It also requires isnull(FCTN,0)>0 and FCTN=FUNLOADINGCTN, so it only finds rows that are fully unloaded. The branch further down creates a new row when isSingle is true, or when the scan is not single and strIdByPrevUnloadInfo is empty. Otherwise it increments FUNLOADINGCTN on the existing rows. For a whole-waybill scan that is backwards. An existing fully unloaded row suppresses the insert, while a partly unloaded row is never found, so a new row gets inserted. The key is also wrong for that case: the raw scanned number strDONO probably differs from the stored waybill number in cabinetModel.DONO.

I'll keep the single-piece behaviour exactly as it is and branch on isSingle in two places. The first is the count condition: for whole waybills it becomes FCTN>isnull(FUNLOADINGCTN,0), which means the row still has pieces left to unload. The second is the DONO parameter: whole waybills use cabinetModel.DONO. I'd rather do this than write a second query, because everything downstream still relies on strIdByPrevUnloadInfo. The isnull guards against a null FUNLOADINGCTN on a row where nothing has been unloaded yet. The comments on the query and on the insert branch need to say "partly unloaded" to match.

Tests should cover a whole-waybill scan that updates the existing partly unloaded row instead of inserting. They should also cover a first whole-waybill scan that still inserts a row, and a whole-waybill scan on a fully unloaded waybill, which now finds no record. That last case needs a look to see whether it should insert again. Finally, they should confirm single-piece scans are unchanged.